Some fields in the view protobuf contracts are declared with the placeholder type __U instead of a real type. In this message class that affects sender, and the nested Pair's playback, summary and userSimpleView. Because of this, the client cannot read the sender's profile, the battle playback, the battle summary or the user view from these messages. These fields need proper types so mail/battle data deserializes and can be used.

Right now sender (member 10) and three members of the nested Pair class (playback at 2, summary at 4, userSimpleView at 5) are typed __U. That type is unclear and carries no structure, so protobuf-net cannot map the nested messages onto anything useful and callers have nothing to read. The neighbouring members already give the shape: attackUser and defenceUser are PBViewUserSimple, so sender and userSimpleView should be too. Pair's summary should be PBBattleSummaryMessage, and playback should be LBE.Data.PlaybackData, the same type the rpc PBResponse now uses for its own playback member and the one InstanceLevelData passes around.

I keep every ProtoMember number as it is, so the wire format does not change. These are message-typed references, so they can simply be null when absent. They don't need the nullable backing field and Specified pattern used for the int valueInt. I still need to check that PlaybackData is itself a protobuf contract and that this file can resolve the LBE.Data namespace. A test should round-trip a message whose sender and Pair fields are set, and confirm each nested object comes back populated.